The pack action still checks whether a temporary tag was scanned by comparing `TemporaryTypeTagScanned` against the general asset tag type enum. That scanned-tag state now uses its own temporary-tag enum, as the bundle action already expects. The pack action needs to use the same type so it builds and keeps its behaviour: excluding packs that already contain assets, skipping asset entry when merging, and allowing continue.

The pack action checks `TemporaryTypeTagScanned` against `AssetTags.AssetTagType.None` in three places. In `ValidAssetSelectionSpecifications`, when no temporary tag was scanned, it appends `packDoesNotContainAssetsSpecification`, so only empty packs can be picked. When a tag was scanned, that rule is dropped so an existing pack or bundle can be chosen. The step-skip logic skips `MobileViews.EnterAssets` when a temporary tag was scanned and `SelectedOldAssetForMerge` is set. `CanContinueFromEnterAssets` allows continuing either when the asset count equals `ContainedAssetQuantityAsInt` or under that same tag-plus-merge condition. The bundle action's `ShouldRedirectToPackAction` and its pack-creation check now compare against `TemporaryTagType.None`. That suggests the property is now typed as that enum. If so, C# will not compare it with a different enum without a cast, so the pack action probably no longer compiles.

I'd rather switch all three comparisons to `TemporaryTagType.None` than cast between the two enums. A cast would quietly tie the meaning of the two types together through their underlying values. The conditions themselves stay the same. I should search for any remaining comparisons of this property against the old enum elsewhere.

Tests should pin down three cases:
- With no temporary tag, the empty-pack specification is present.
- With a tag and a merge target, EnterAssets is skipped and continuing is allowed regardless of count.
- With a tag but no merge target, EnterAssets is not skipped and the count rule still applies.